Saving settings for a plugin does not work when that plugin's entry in the settings file has no pluginID, or has -1. At load time such plugins are given an ID, but saving never finds them, so their settings are silently lost. Saving also fails for a plugin whose entry has no settings element yet. Both cases should save correctly.

Right now the save loop reads each plugin node's pluginID attribute and leaves it at -1 when the attribute is missing. A real target ID never equals -1, so those nodes are skipped. Yet SetPluginIds gives such plugins an ID on Load, and that is the ID callers pass back in. The old comment also claims an unparsable value stays -1. That is not true: int.TryParse writes 0 when it fails. So the IDs here drift from the ones Load hands out.

I want to rebuild the same IDs here rather than write them into the file on Load. First I take the highest pluginID over all nodes, reading a missing attribute as -1 through XmlHelper.GetAttrValue. Then each node whose ID is -1 gets ++maxId, in document order. This only holds if SetPluginIds numbers them the same way, so I still need to check it: same start, same order, and the same handling of unparsable values. Separately, when the matched node has no settings child, SelectSingleNode returns null and ReplaceChild fails, so in that case I append the imported node.

Tests should cover three things:
- A file with a mix of explicit and missing IDs: saving for an ID that Load assigned updates exactly that node.
- A node with no settings element gets one added.
- An explicit ID still matches as it did before.